The GravityMaster binding library's handwritten presenter output interfaces, like IGroupDetailOutput and IStampDetailSearchMapViewOutput, derive from Java.Interop.IJavaObject. The binding generator and the rest of the generated code expect Android.Runtime.IJavaObject, so these interfaces must be usable like every other bound interface.

Right now IGroupDetailOutput is registered with DoNotGenerateAcw=true against the Java interface GroupDetailOutput, and its base is global::Java.Interop.IJavaObject. The generated invokers and Register handlers, such as GetCloseInputHandler on IGroupDetailOutputInvoker, work with the Android.Runtime peer model. That is probably where the mismatch comes from: the generated interfaces elsewhere in the library declare global::Android.Runtime.IJavaObject together with IDisposable and IJavaPeerable. I will switch the base to global::Android.Runtime.IJavaObject and keep the Register attributes and the method set as they are. The alternative is to rewrite these as partial interfaces that extend generated ones, but the narrower fix is to align the base type.

IStampDetailSearchMapViewOutput has the same base and needs the same edit. Some files may need a using Java.Interop once the fully qualified base reference goes away. A few generated declarations elsewhere are also being removed or made partial, so I still need to check that nothing is defined twice. To test, I will build the binding and confirm that a managed class implementing IGroupDetailOutput can be passed to the Java presenter and that closeInput reaches it.